Repository connections and the DICOM objects they create do not reliably use the DICOM dictionary of the repository they belong to. Each connection should use its own repository's dictionary, so that tags and SOP class details resolve the same way throughout the repository.

This file still imports the Dicom.DataSets and SOPClassUIDDictionary namespaces, probably for dictionary or SOP class lookups made outside the repository. Once a connection gets its dictionary from the repository's dictionary factory, this file should no longer depend on those namespaces. So I drop both imports and keep the ones for data objects, data access and the network model. I still need to check whether any code here relies on those namespaces; the build will show it if it does.

I prefer having the repository hand the factory to the connection through a setter over adding a constructor parameter. A setter leaves existing construction paths alone. The risk is a connection used before the repository sets the factory, and I need to check how that case is handled. The network file also carries stale imports, which I'm removing at the same time. A test should confirm that a connection's objects use the repository's dictionary and not some other one.